The serial payment terminal ("XZB" device) driver misbehaves in several ways. Reopening the port without first releasing the old one leaves a stale port around. After a complete frame is received, the receive threshold is never set back to its default. The result code is read from the wrong position in the result frame, so outcomes are misparsed. And if a command write fails, the driver still waits for a pay or cancel response. Make the driver open, parse and send reliably.

Opening the port builds a new SerialPort from portName and the configured rate, which defaults to 115200. Nothing releases the previous instance first, so a second open can leave the old port holding the COM handle. The simplest fix is to call the existing Dispose() before constructing the new one. I still need to check that Dispose tolerates a null or already-closed ComPort. In the receive handler, once a full frame is assembled and passed to ParseResult, I'll set sp.ReceivedBytesThreshold back to 1. That way the next frame triggers DataReceived normally, whatever threshold was set while reading. ParseResult currently takes Substring(7, 2) as the result code. Index 7 is the command byte, the one the send path checks for 01 or 02. The result code sits at index 9, so I'll read from there and fix the comment. Since the length check requires at least 11 characters, Substring(9, 2) stays in range.

When sending, Status is set to WaitForPay or WaitForCancel before ComPort.Write. If Write throws, the state is already stuck waiting for a reply that will never arrive. I'll move the Write ahead of the state change, so a thrown write goes to the catch and leaves Status unchanged. Tests should cover these cases: a result frame like "XZB00040200" parses to code 0, a frame shorter than 11 characters is ignored, and a failed write leaves Status unchanged.